The tutorial only works end to end on the Gaming channel. When a new player on the Music or Cooking channel records their first video from the collection screen, the tutorial's "choose what to record" step is never marked done. Our test helper works around this by ticking off the objectives by hand, so nothing checks the real path for those channels. Recording from any collection screen should advance that step. The tutorial should then be played through the real screens for all three channels, and the tests should account for the tutorial's first video.

Today only `UIGamesCollection` overrides `OnVideoRecorded`, and that override is what completes `TutorialState.EObjective.EscogeJuego`. The base `UIVideoCollection.OnVideoRecorded` is empty, so the music and cooking collections never complete that objective. The tutorial helper in `Play` reflects this. For "Gaming" it clicks through the collection, set-up, card play, clip drags and Publish. For the other channels it calls a private `Complete` helper that waits 15 frames and pushes the objectives straight into `Engine.Get().tutorial`. A comment there admits those collections are not joined to the video pipeline yet.

The cause is simply where the objective completion lives. It belongs to "a video was recorded from a collection," which every collection shares, so I will move the call into the base `OnVideoRecorded` and delete the games override. I could add matching overrides to the music and cooking collections instead, but that means three copies of one line and a new collection that would silently break the tutorial again. The games collection keeps its other tutorial check, the one testing `istutorialActive` and `IsActiveObjective(EscogeJuego)`. I still need to confirm that `CompleteObjective` does nothing harmful when the tutorial is inactive or a different objective is active. The base call is now unconditional, so it fires on every recording after the tutorial too.

With that in place, `Play` can drop the Gaming branch and the `Complete` helper and run one path for all channels. It picks the collection screen by channel: `UIMusicCollection(Clone)`, `UICookingCollection(Clone)`, or `VideoTests.Games`. It passes `VideoTests.SetUp` the right creativity screen, which is `UICreativityMusic(Clone)` for Music and `UICreativity(Clone)` otherwise. After that it plays cards, drags Clip0 and Clip1 and publishes, as the gaming path did.

The knock-on effect is in the music cover test and the cooking tip test. They assumed an empty channel, but the tutorial now publishes a real "My first video" of the default type. The type labels therefore read `video_type_cover (1)` and `cook_video_type_01 (1)` instead of `(0)`. The channel totals also include the tutorial video's views and subscribers. That video may still be accumulating views when the test's own video starts, so comparing totals would be racy. I will run the tutorial video to `VideoMaker.EState.Finish` first, found by its title in `Engine.Get().videoMaker`, and then record the channel's views and subscribers as a baseline.

For music, the tutorial video probably uses the same owned song, which would have consumed some of its 10,000 remaining views. The cover test already expects 10,000 in `ViewsLeft` before closing the screen, and I am leaving that check as is. Still, the final remaining-views check should measure against the value read just before Publish, not against 10,000.

The tests should pin down four things. The type counter should include the tutorial video. Channel views and subscribers should grow by exactly the new video's `Views` and `Subscribers` over the baseline. The song's remaining views should drop by exactly the video's views. The exception count should stay unchanged. The tutorial helper walking the real screens for Music and Cooking now also covers the base-class objective completion.